Kinect SDK modes still describe their channels with the old format names, Depth16 and Rgb24. The shared VideoFormat vocabulary is being unified across the video sources, so these modes should use the same depth and 24-bit colour identifiers as the other Kinect code. Consumers can then compare formats across sources, and the code keeps compiling once the old names go away.

Today KinectMode builds each VideoMode with a depth channel of VideoFormat.Depth16 at the requested resolution. When RGB is requested, it adds a second channel of VideoFormat.Rgb24, always at VGA. The Kinect2 modes and sensor code and the SDK's FormatConverters use their own spellings for the same things: Infrared, Z16, Grayscale16bpp, Rgb. So one depth or colour stream can carry different format values depending on the source.

The enum is converging on Depth for 16-bit depth and BitmapRgb24 for 24-bit colour, so I'm switching both channel descriptors here to those names. I'm also updating the summary comment so it names the new formats. Resolutions, frame rate and the VGA colour rule stay the same. The other converters and the Kinect2 sensor code need the same renames, and probably further users of the removed names do too, which still needs a look. A test should check that every entry in All reports Depth for the first channel, and BitmapRgb24 at VGA for the colour channel only in the withRgb modes.